Korean subtitles for spoken content in the Wesley moons are not working. The plugin calls subtitle helpers that nothing defines, so it probably does not build. Cassette video subtitles never attach, because the cassette loader is looked up under a namespace that no longer exists. Voiced audio that does not come from a cassette, meaning route clips played from an audio source and event lines fired as one-shots, gets no subtitles at all. Korean players should see centred HUD subtitles for cassette videos, route audio and event speech, timed to the audio.

Right now this partial class of ScrapDisplayPlugin reads QuarorenVideoSubtitles.tsv into videoSubtitles through QuarorenSubtitleTrack.Read. It hooks HUDManager.Update so that instance.UpdateVideoSubtitles runs every frame, and it translates the hydraulics display through SetQuarorenSceneText and GetQuarorenHudFont. As far as I can tell, no part of the class defines the track type, UpdateVideoSubtitles or GetQuarorenHudFont, so the plugin probably does not build. The cassette hook also looks for QuarorenMoonScripts.Components.LevelCassetteLoader. The loader now lives under WesleyMoonScripts, so even a working build would only log "cassette loader is not installed" and skip video subtitles.

I'll add the subtitle track type here as WesleySubtitleTrack and point both the video loading and the cassette lookup at the Wesley names. Its parser reads SubRip. A bare number line is skipped only between cues. A cue time line accepts either a comma or a dot before the milliseconds, and any other line outside a cue throws a FormatException that gives the line number and the text. Every line inside a cue is appended to the last entry, with newlines between lines. A blank line closes the cue. TextAt does a linear scan where the start is inclusive and the end exclusive, so back-to-back cues don't overlap. The tracks are short, so a scan is fine and sorting or binary search isn't needed.

For non-video audio I'm reusing the same TSV instead of adding a second resource. The third column says what plays the clip. InitializeRouteAudioSubtitles skips comment lines, rows without three columns, rows whose track is "-", and "video" rows, and loads the rest into routeAudioSubtitles keyed by clip name. Route clips play through source.clip, so each update scans FindObjectsOfType<AudioSource> for a playing source with a known clip and reads its time. That is heavier than patching Play, but it also catches sources that started before the plugin noticed them. One-shots never set source.clip, so PlayOneShot(AudioClip) gets a postfix that records the source, clip, Time.time and pitch in eventSpeech. It first drops any earlier entry for the same source, since a new line cuts off the old one. An entry expires when the source is gone or when elapsed time times pitch reaches the clip length, and the same scaled time picks the cue.

When sources overlap, a playing cassette video wins, then the first route source, then event speech in order. The label is created lazily under the HUD only once there is something to show. It uses the planet header font from GetQuarorenHudFont, which returns null when the HUD or header is missing, and it is centred. It is hidden when there is no cue. DestroyVideoSubtitles destroys the label and clears the players, route sources and event speech.

Other things still need a look. routeAudioSubtitles, eventSpeech, EventSpeech, subtitlePlayers, routeSubtitleSources, selectedRouteSubtitleClip and ReportVideoSubtitleStatus have to exist elsewhere in the class. The two new initializers and DestroyVideoSubtitles have to be called from the plugin's setup and teardown. SetWesleySceneText has to exist. The fields I'm declaring here (the bacon terminal fields, shipMedStationType, shipWindowShutterType, cassetteScreenPlayer, videoSubtitleStatus, videoSubtitleHudTickStarted) are probably consumed by other parts of the partial class, so that needs a check too.

Tests should pin down the parser: multi-line cues, both millisecond separators, a number line between cues, and the FormatException with its line number on a malformed line. They should check the TextAt boundaries at exactly the start and end times, and the TSV filtering of "-", "video" and "#" rows. Using the Host harness, advancing Time.time with Frame should show event speech expiring at clip length divided by pitch, a second PlayOneShot on the same source replacing the first, and a video cue taking priority over route and event audio.